Closing a data entry screen fails when the app runs under Mono. By the time cleanup runs, the form is already disposed and its text boxes and picture indicators no longer have a parent panel, so the teardown throws. On .NET it works as intended. Closing a screen should clean up quietly on both runtimes so users and the automated UI tests can open and close forms repeatedly.

The teardown loop in DataEntryDriver goes through TaxSlipClass.RegisteredControlList and calls DataEntryVBForm.Controls.Remove on every registered control, whoever its parent is. For a DynamicTextBox it then takes onlyTbx.Parent as a DataEntryPanel and calls removeDataChangedEvent and removeToolTips on it. For the picture line indicator it calls removeToolTips on that indicator's Parent. On .NET, removing a control that is not a direct child of the form does nothing. Mono's Remove, though, clears the parent even then. Also, under Mono the closed form is already disposed when this runs, so the boxes often have no parent at all. Either way Parent comes back Nothing and the panel calls throw a NullReferenceException.

I could rewrite the cleanup to reach the panels some other way. The smaller fix has two parts. First, call Controls.Remove only when the control's Parent really is DataEntryVBForm, so nested controls keep their panel and the panel cleanup still runs. Second, skip the panel calls when Parent is Nothing. A missing parent means the panel is already gone, so there are no handlers or tooltips left to unhook. I'll add short comments explaining the Mono behaviour. The Case Else branch and the exact type-name match stay as they are. A test should open a data entry screen, close it under Mono, and check that no exception escapes. It should also check that on .NET the panel's data-changed handler still gets removed.